In this label control, text set to one of the middle alignments is not actually centred: its horizontal position ignores how wide the text really is, so short or long strings drift off-centre. When the text wraps, the drop shadow is still drawn as one single line and no longer matches the wrapped text. Centred text should sit in the middle, and the shadow should not be drawn where it cannot line up.

CalculateTextLocation computes the x position for TAlignMiddleTop, TAlignMiddleMiddle and TAlignMiddleBottom as (Width - 80) / 2. That hardcoded 80 assumes every string is 80 pixels wide, so centring only works by accident. I'll replace it with the measured width from TextRenderer.MeasureText(Text, Font), which accounts for the actual font and string. The vertical offsets for TAlignMiddleMiddle and TAlignMiddleBottom still use a fixed 15, and I'll leave those alone for now. When text is wider than the control, the measured width exceeds Width and x goes negative, so the text is clipped on both sides. That is reasonable for centring, but it is worth checking.

The shadow block always draws Text on a single line at CalculateTextLocation() plus half a pixel, even when the main text was wrapped, so it draws a stray unwrapped copy. The fix is to draw the shadow only when size.Width <= Width, meaning the text fits on one line, and to update the comment to match. I'll confirm that size is the measured text size computed earlier in OnPaint. Tests should check that centred x equals (Width - measured width) / 2 for different strings, and that no shadow is drawn once the text is wider than the control.